Nothing in the school-life test checks what happens when a player clicks a cook's 烹饪 cell off on the schedule screen. The test should prove that the disciple then leaves the kitchen when the schedule is next checked. It should also turn the cell back on afterwards so the later steps run as before.

The kitchen test in SchoolLifeTests runs until a rice dish plan has produced more than three dishes. It then cancels the plan's row so that later tests can count their rice. The cooking job is set through the player-facing schedule grid, but nothing covers what happens when that job is clicked off. I want a step in the existing flow that waits until some disciple's work data reports DispatchType.Cooking. It then clicks that disciple's cell off and waits up to 60 ticks for the schedule to move away from Cooking. Going through the real grid click, rather than setting the work data directly, tests the path a player actually uses.

RoomTests already has ClickScheduleCell, but it is private, so it needs to become internal before this test can call it. The step must click the cell back on afterwards so the later steps still find a working cook. The 60-tick limit assumes the schedule's next check happens inside that window. That timing probably needs a look if the test turns out to be flaky.